When Code 39 settings are written into the device settings block, the Concatenation Enable option is never saved: its bit gets the Check Digit Verification value instead. Users who turn concatenation on or off see no effect. The saved bit should follow the concatenation setting.

The routine that packs zacFile into newSettings writes the Code 39 flags into byte j + 5, one per bit through Change_Bit. Bits 4 to 6 carry FullCode39_Enable, ITPRConversion and ITPR_TransmitAChar. Bit 7, though, gets code39.CheckDigitVerification. That looks like a copy-and-paste slip, because ConcatenationEnable is the flag that belongs in that bit. The user's concatenation choice is therefore dropped, and the check-digit choice leaks into the wrong bit. I still need to confirm where CheckDigitVerification is meant to be written. If it belongs in a lower bit of the same byte or in another byte, that write must remain correct and must not be lost.

The fix is to point bit 7 at ConcatenationEnable. I will not move bits around, since Min, Max and the codabar settings at j + 6 onward keep their positions. The reverse path, which parses settings back into code39, probably needs a check so that it reads bit 7 into ConcatenationEnable. A test should set ConcatenationEnable and CheckDigitVerification to opposite values and assert that bit 7 of byte j + 5 matches concatenation, then round-trip the settings.